Tests can only stand up a world by going through StartGame, which also builds the game initializer and its title flow. A test that wants a bare world for a unit-level check, such as the subtitle queue, has no clean way in. Exceptions the engine prints as "[exception]" lines are also only caught when each test class remembers to assert on the whole output at the end. I want a bare-world entry point, with or without a data folder, and every test to fail at the first printed exception without extra assertions.

Right now StartGame resets StandIn on the given data folder and installs a plain StringWriter as the output. Then it adds a GameObject with GameInitializer. There is no step that stops before the initializer. So a test like the subtitle one, which only wants a GameManager with settings, assets and a UIManager, has to take the full boot. Catching engine exceptions is left to each suite. RoomsHighTests, for example, ends its audio check with Assert.DoesNotContain("[exception]") over the full output. That only runs where someone wrote it, and it fires late, far from the cause.

I'll split out a NewWorld(dataFolder = null) that resets StandIn, falling back to NewDataFolder() when no folder is passed, and installs the output writer. StartGame then calls it and adds the initializer as before. The writer becomes a private StringWriter subclass whose WriteLine(string) asserts the line doesn't start with "[exception]", with the line itself as the message. The failure then surfaces at the exact point the engine printed it, and every helper that goes through NewWorld gets the check. That includes StartGame and the helpers built on it. The per-suite DoesNotContain can go. I'm checking only the string WriteLine overload. If the engine prints exceptions some other way, for example through Write or a non-string overload, that still needs a look.

NewGameThroughTheIntro goes away here as part of moving room-walking helpers into RoomTestHelpers. I'll need to check that no remaining test calls it. The subtitle test exercises NewWorld without a folder. It also serves as the check that a fresh world comes up without the initializer and still prints nothing as an exception.